Closing the event graph in the event viewer has unwanted side effects. It writes every graph cell's visibility into the saved per-wiring view settings for every open data file. It rebuilds the data list columns over and over, and it saves the settings file. It can also fail outright: it assumes every control in the graph body is a graph cell and that the form is an MDI child of the main window. Closing the event graph should just close it. It should not rewrite the wiring view settings or touch the data list.

Right now `Usc_GraphMain_ExEventClose` walks `Usc_GraphMain.Flp_Body.Controls` and casts each control to `Usc_EventGraphCell`. For each cell it calls `ViewWiringIni.SetValue` once per entry in `Ary_DataFile`, keyed by that file's `WIRING(0)`, and stores the cell's `Visible` state. Inside the same per-cell loop it calls `Usc_DataList1.DisplayDataListColumn` for data file 0, so the list columns are rebuilt once per cell instead of once in total. It reaches the settings through `Me.ParentForm` in one place and `Me.MdiParent` in another, both cast to `Mdi_FSEVMAIN`. At the end it calls `ViewWiringIni.Save(Com6315.GraphCodeInfoName(0), "")`.

Closing a view should not silently overwrite what the user saved for every wiring. It also should not throw an invalid cast when the body holds any other control, or when the form is not hosted the way the handler expects. I considered patching the handler instead: moving the list refresh out of the loop and using one parent reference. That would keep the side effect, though, and the side effect is the thing I don't want tied to closing the graph. So I am dropping the handler entirely. With the `Handles Usc_GraphMain.ExEventClose` clause gone, nothing in this form reacts to the event.

Before I do this, I still need to check two things. First, whether anything else in the project relies on these settings being saved at close, such as the next opening of the same wiring reading back cell visibility. Second, whether `ExEventClose` is still raised by the graph control and handled elsewhere. If the visibility should persist, that probably belongs at an explicit point such as the form closing, not here. A test should open a file, toggle some graph cells, and close the event graph. It should then confirm that the wiring settings and the data list columns are unchanged, and that nothing throws when no data file is loaded.